When an address update sets both "copy from preferred address" and "clear all fields", the result is wrong. The copied values get wiped, and the address ends up holding only the captured fields plus whatever clearing leaves alone. Users expect the address to take the preferred address's values and then have the supplied fields override them. The same ordering issue exists in the other connector library.

Right now the update block runs in this order: CopyAddress from preferred_address when CopyFromPreferredAddress is true, then ClearAddressFields when ClearAllFields is true, then the captured field values. The existing comment even admits that with both flags set, the clear wipes what was just copied. That makes the copy flag useless whenever clear is also set, which is the combination users reach for when they want "reset to preferred, then tweak". The fix is to swap the two blocks so the clear runs first, then the copy, then the set. I'll also rewrite the comment to describe the new outcome.

I'd rather reorder than teach the clear to skip copied fields, because reordering keeps each step simple. The manager-based Update in the other library has the same copy-then-clear order, so it gets the same swap. It keeps its _isPreferredAddress guard on the copy. A test should set both flags plus one explicit field and check three things: the non-explicit fields come from the preferred address, the explicit field wins, and each flag on its own behaves as before.